Several shared jobs still fail or misbehave on the Kingbase service, which runs on PostgreSQL. Describing a table's columns, finding a login name by hashed password and reading the latest time in a table all send SQL that PostgreSQL rejects. A database name given without a schema, which should mean its public schema, is not handled. Asking for the data structure fails when the open parameters carry no auto SQL. These jobs should work on Kingbase as they do on MySQL, and the test suite should cover them the same way on every server so they do not regress.

The Kingbase test class says outright that GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName send SQL PostgreSQL rejects, so they are left untested there. Only the MySQL tests exercise them, with local facts. Kingbase's constructor builds just cnas_result and an empty macaddress table, so there is no user row for a login lookup even once the SQL is fixed. I'm moving those three facts into ServerServiceTests so each server runs them. Each fixture then needs the same data: a user table holding admin with the MD5 of "secret", and a cnas1result table. I'll point Kingbase at the shared PgTables.Tables list instead of listing DDL inline, so it matches PostgreSQL, and drop the README caveat from the class summary.

cnas1result is there on purpose. If the column lookup matches table names with LIKE, the underscore in cnas_result is a wildcard and also picks up cnas1result. So the shared fact checks that the row count equals ColumnCount, not just that "item" is present. In PostgreSQL, "user" must be quoted, which the shared DDL handles. The service code also has to quote it, which I still need to check.

Kingbase takes DBName as DB.SCHEMA, and a bare database name should fall back to public. I'll add a fact that builds a settings object with only the database part and checks three things against it. The table listing must include the target table, and the type lookup must return exactly ColumnCount rows. A date query with "2021-03-30 11:00:00" must return only S3. That last check needs GetInstrumentDataByDate to parse StrServer the same way as the other calls, probably through one shared split that the service fix still has to provide.

GetInstrumentDataStruct probably dereferences autoSql without a null check. A second fact sets autoSql to null and expects the struct to come back with ColumnCount columns. The service fixes themselves sit in KingbaseDBService and its helper, and the PostgreSQL service probably needs the same treatment, since its class loses the same caveat.